Readability cleanup in the card-signing code. The private helper that opens a PKCS#11 session takes its callback under the awkward name `is_`, which reads poorly next to the rest of the Turkish naming. Give the parameter a clear, descriptive name without changing behaviour.

`Calistir` in `KartImzalayici` checks that the PKCS#11 library exists and then loads it. It then opens a read-only session on the first slot and hands that session, together with the factories, to a delegate parameter named `is_`. The trailing underscore is probably there only to make "iş" usable as an identifier. It reads badly, so I am renaming it to `islem`. That name describes the callback as the operation to run and fits the surrounding Turkish identifiers.

The parameter is private, so the rename stays inside this method: the signature and the one invocation under the session. Callers pass lambdas positionally, so nothing else has to change. I still need to check that no caller uses the parameter name as a named argument. No new test is needed. The existing signing tests should keep passing, since behaviour and exceptions such as `KartHatasi` stay the same.